Saving a mail message whose subject or sender name contains non-ASCII characters, such as "Round trip über alles" or "Zoë <alice@example.com>", should give headers that other mail software reads correctly. Opening the saved file should restore the same subject and sender. Attachments should also be able to use uuencode as their transfer encoding: setting `TransferEncoding.Uuencode` should write a standard uuencoded block that starts with a "begin 0666 <name>" line, and opening the file should return the exact original bytes. This allows round-tripping messages from older systems that still use uuencode.

The round-trip test currently uses only plain ASCII in the From and Subject headers and has a single attachment with the default encoding. So nothing checks what happens to accented header text or to uuencoded attachments. The writer probably emits header values as-is, which would put raw 8-bit characters in Subject and From. Uuencode support for writing, and probably for reading, still needs a look in the attachment and message serialization code.

For headers I want RFC 2047 encoded words, used only when the value contains non-ASCII. That is why the test checks for "Subject: Round trip =?": the ASCII prefix stays readable and only the trailing part is encoded. In an address, only the display name should be encoded, never the angle-bracketed address. When the message is reopened, the parser hands back the name in quoted form, so I will assert "\"Zoë\" <alice@example.com>" instead of the original string. The subject must still decode to exactly what was set.

For uuencode, the writer needs a "begin 0666 uu.txt" line at the start of a line, then encoded lines, then the end marker. The reader must recognise that block and decode it into the attachment. The test content is longer than 45 bytes so that the output spans more than one encoded line. It also contains backticks, which exercises the character mapping. The existing checks must keep holding for the new output: no bare LF anywhere, no UTF-8 BOM, X-Priority intact. The test should also pin down attachment order, expecting "data.bin" then "uu.txt" with byte-identical content for each. The nested message part still has to survive beside them.